The swap chain wrapper cannot hand out its back buffers. The generic `GetBuffer<SurfaceType>` forwards to an overload that takes a buffer index and a `System.Type`, but nothing implements that overload yet. Callers therefore cannot get a swap chain buffer as a texture or surface wrapper, for example to build a render target. `ModeDescription` can also write itself into a native mode description but cannot be built from one, so mode data coming back from native calls cannot be surfaced. Both directions should work.

Today `ModeDescription` has only `Fill`, which writes width, height, refresh rate, format, scanline ordering and scaling into a `DXGI_MODE_DESC` by int offsets. I want an internal constructor that reads the same fields from the same offsets. Width and height are the first two ints, and the rational begins at the third. Format, scanline ordering and scaling follow at int offsets 4, 5 and 6. `Rational` is built from a `DXGI_RATIONAL*` at that location. Mirroring `Fill` keeps a round trip consistent, and a test should check that `Fill` followed by the constructor gives back equal values.

For the swap chain, the generic `GetBuffer` casts the result of `GetBuffer(buffer, typeof(SurfaceType))`, so I need a public non-generic overload with that signature. It gets the IID for the requested wrapper type through `NativeInterfaceGuidAttribute.GetUnmanagedGuidForType` and calls `DXGISwapChain->GetBuffer`. A failing HRESULT goes through `Module1.GenerateException`. I check `FindWrapper` first so that repeated calls return the same managed object rather than a second shadow over the same native pointer. Only if no wrapper exists do I create one with `Activator.CreateInstance`, using the non-public instance constructor and passing the pointer boxed as `IDXGISurface*`. Then I call `RegisterShadow` on it.

The reference that `GetBuffer` returns is released in a finally block. That is only correct if the wrapper constructors take their own reference. I still need to check this, along with whether every surface type has a constructor matching that boxed pointer argument. Tests should cover three things. Calling for the same buffer twice should yield the identical object. Requesting a type whose interface the buffer does not support should raise the generated exception. The native reference count should not drift across calls.